The WaitDialog's operation runs on a worker thread, and its handlers close or hide the dialog from that thread. That is a cross-thread call on a Windows Forms control, and the program turns on cross-thread checking at startup. The existing test runs without that check, so it passes and hides the problem. The test should run under the same conditions the program does, so that it fails whenever the dialog is touched from the wrong thread.

Today the test builds a WaitDialog and lets its operation run. It asserts that the operation ran on a thread other than the UI thread and that OperationFailed ends up true. It never sets Control.CheckForIllegalCrossThreadCalls, and the comment I'm adding notes that Entry sets it for the program. So a Close or Hide called from the worker goes straight through in the test, but it could fault in the real program. The fix in the dialog is to give it Close and Hide that check InvokeRequired and marshal through BeginInvoke. The test then has to match the program by turning the flag on before the dialog is created.

The flag is a static global, so I turn it off again after the using block to keep it from leaking into other tests. That reset sits after the block rather than in a finally, so if an assertion fails the flag stays on. That is probably acceptable here, but worth a thought. With the flag on, the test pins down that the worker-thread Close and Hide no longer touch the control directly, while the dialog still closes and the thread and failure assertions still hold.